Opening cooking mode for a recipe whose sub-recipes have no steps is not handled cleanly. The cooking screen should still open and simply show no pages, with an empty title instead of a missing value. Recipes without steps can come from the backend, so the screen needs to cope with them, and a test should keep it that way.

In the cooking view model, `_viewItems` and `_navigationViewItems` are declared without a value, so they stay null until step pages are built. With no steps there is probably nothing to build, and anything that reads `ViewItems`, the navigation items or the title from the current page then meets a null instead of an empty list. The view-model side is small: start both lists as empty lists so the "no steps" case looks like an ordinary empty cooking mode. I want a regression test next to the existing cooking-mode tests. It should open cooking mode for such a recipe and check that `ViewItems` is empty and that `Title` equals `string.Empty`, not null.

The test backend has no recipe without steps, so I take recipe "100101" from the backend's `Data` service and remove "Schritte" from each entry in "SubRezepte". That changes shared test data in place. So I first keep a `DeepClone` of "SubRezepte" and put it back in a `finally`, which stops other tests that use 100101 from seeing the stripped recipe. I change the data before `TestApp.Start()` so the app loads the stepless version. Then I go the usual way: close What's New, open the recipe from Today and run `OpenCookingModeCommand`. The test needs imports for the backend namespace, dependency injection and `JObject`.